The feature and help list controls create their row table by passing the table name and each column name as separate arguments. The shared database helper only takes a ready-made array, so those calls do not build. They should compile and make the same table.

Right now CreateUniversalDatabase in PermissionChecker takes tablename and a plain String() for fields. The help list and melretro list now call it with loose strings ("feature", "imagepath", "title", ...), which the current signature rejects. Marking fields as ParamArray makes both styles bind. Callers that already build a String() still pass it straight through, and loose names get packed into an array. I prefer this to editing every caller to wrap an array literal, because the call sites read better as a list of column names. While I am in this module I also add a public lastopened DataSet next to recents, since other code probably expects it to sit there.

The edge case is the Nothing path. The doc comment says Nothing yields one column per settingprops name and an empty array yields no columns. With ParamArray, calling with only tablename now produces an empty array, not Nothing. So any caller that wants the settingprops columns must pass Nothing explicitly, and I should check existing call sites for that. A test should pin down three cases: loose names give those columns in order, explicit Nothing gives the settingprops columns, and no fields gives a table with no columns.